The code in MultipleSelectorControl that positions and sizes the box collider around a multi-object selection is hard to read. Each edit to a single axis of the transform position or the collider size goes through a throwaway variable with a numbered name such as tempVect0 through tempVect7, and there are single-use integer locals for the 600 minimum and the 1 or 300 depth. A maintainer wants these blocks to read plainly, with descriptive names and literal values, while the centring, the 600 floors on width and height, and the Shift-dependent depth behave exactly as they do now.

Today the selector's centre is the mean of the selected objects' positions. The code writes centerX and then centerY into myTransform.position, each through its own Vector3 copy. It computes distX and distY as twice the largest distance from the centre along each axis and writes them into myCollider.size, again through separate copies. It then raises width and height to 600 when they fall below that. Each raise goes through an int local (newWidth, newHeight) and another copy. Finally the depth is set to 1 while either Shift key is held and to 300 otherwise, through a newDepth int and yet another copy. Because Unity hands back position and size by value, the copy-modify-assign pattern itself has to stay. What needs to go is the eight numbered temporaries and the int locals that only carry a literal.

I am keeping the read-modify-write sequence exactly as it is, reading the property afresh before each axis edit. I am only renaming the temporaries to position and size and reusing one variable per property inside the block. I could collapse the two position writes into a single assignment, or build the size with Mathf.Max in one step. That would be tidier, but it changes the order of reads and writes. It also drops the intermediate state where the collider briefly holds the unclamped size. I would rather not mix that behaviour question into a readability pass. The 600 checks still test myCollider.size after the distances are written, so that comparison stays the same.

Scoping needs care. The size variable I declare in the recompute block covers the two clamp branches nested inside it. The Shift branches sit outside that block, so each of them declares its own size, which does not clash in C#. The literals 600, 1 and 300 go straight into the float component assignments, the same values the int locals held.

No other file needs to change. A test or manual check should confirm the behaviour is unchanged. Two objects at x=100 and x=300 should still give a centre x of 200 and a collider width of 600, after the 200 spread is floored. A wide spread above 600 should keep its computed width. The depth should read 1 with Shift held and 300 without. The rule that a position or size change only sticks when assigned back should hold for every axis.